The UI smoke test that opens edit forms from the client covers only four entities today: payment type, issue place, supplier application and between-storage invoice. Most forms that the storage and contract modules register are never opened, so a broken form mapping or a form that throws on load goes unnoticed. The test should check that each of these forms opens with its correct type. That includes the contract abbreviation, contract group and contract element forms, the documents and dictionaries, the KKM settings form, the remains and stock-on-day views, and the accounting-system and write-off-registrator forms in the "Mark" context.

Right now the loop after the invoice preview check walks a fixed array of (entity name, context, expected form type) tuples. For each one it calls Open on BaseObject.GetInstance(entity, true), adds the result to opened, and asserts the form type. That covers payment type in "Contract", and issue place, supplier application and between-storage invoice in StorageClientModule.Context. Every other registered form goes unchecked.

The obvious move is to add more names to the same array, and for plain dictionaries and documents that works. Two groups don't fit. The remains-style views (REMAINS, GROUPED_REMAINS, STORAGE_REST_ON_DAY, GROUPED_INVOICE_ITEM) are read-only projections, so a freshly made instance probably isn't meaningful for them. The form should get a real row, which needs data to exist. CONTRACT_ELEMENTS needs its SupplierContract set, or the form likely has nothing to hang off. A bare entity name can't describe either case.

So I'll make each entry hold a factory returning a BaseObject in place of a name. Small local functions keep the array readable. New(entity) wraps GetInstance(entity, true). Row(entity) runs a Query on the entity and takes the first result. Element() builds a CONTRACT_ELEMENTS with SupplierContract copied from a receipt. The loop then calls Open(make(), context). Because the array is declared with an explicit tuple type whose first item is System.Func<BaseObject>, the method group Element and the lambdas convert cleanly. I use Func and Type fully qualified so I don't add System imports that might clash. I also need a using for VCLib.Common, which presumably provides Query. I should confirm that's where it lives.

To get rows into the remains views I'll create a receipt with InvoiceTests.Receipt(2) and run SpendInvoiceProcess on it inside TestHost.Instance.Server.Enter(), since posting happens on the server side. The Row factories are lambdas, so they run inside the loop after posting, not when the array is built. That ordering matters. First() will throw if posting doesn't produce a row in any of the four views, and that failure would be informative. I still need to check that GROUPED_INVOICE_ITEM and STORAGE_REST_ON_DAY really get filled from one posted receipt. If the quantity parameter or the date makes one of them empty, I'll adjust. The receipt's SupplierContract is what Element uses, so that receipt needs a contract, which Receipt presumably sets up.

ContractElementsForm should open in both "Contract" and the storage context, so I list it twice with the same factory. Each call builds a new element, so the two forms don't share an instance. ACCOUNTING_SYSTEM and WRITE_OFF_REGISTRATORS_DICTIONARY go under the "Mark" context, which assumes that module is loaded in the test host. Every opened form still goes into opened, so whatever cleanup the test already does covers the new ones too.

The test should pin down, for each (object, context) pair, the exact form type Open returns. That way a wrong or missing registration, or a form that fails to build against a real row, shows up as a failure for that entry. The earlier preview assertions stay as they are.